The host's hit command calls the target's damage handler right away, from whatever context the command runs in. The damage often depends on the game's own frame update, so hits need to land inside a normal frame. That way health, death and later effects behave the same as in ordinary play.

Right now the hit handler resolves the target's damageable component `d`, builds the hit, and calls `d.Damage(hit)` directly. It then reads `c.GetHealth()`, `c.GetMaxHealth()` and `c.IsDead()` to report the result. Host commands probably don't run on the game's main update, so calling into damage logic from there can skip or break work the game expects to happen inside a frame. I'll route the call through `PlayerLoop.RunInFrame`, which I'm adding in another file, instead of scattering ad-hoc checks through this handler.

The report after the call reads health back. That is only correct if `RunInFrame` finishes the action before it returns, so it must block until the frame runs it and must pass exceptions back to the caller. Otherwise the reported health would be stale. A test should check that a hit command reports the reduced health and the dead flag right after the call, and that an error thrown by `Damage` still reaches the command.